Undoing an AutoBeast run that included a cleaner step never finishes. The run's undo has to put back the cleaner's own undo entry from inside its handler, and that stalls. Because of it, every undo requested afterwards stalls too. The undo should finish, restore the cleaned files, and leave later undos working.

ApplyDetailedAsync takes the single-slot _applyGate semaphore for the whole apply, so that two requests for one entry can't both run it. An AutoBeast step handler, though, applies a sub-entry recorded by the cleaner, and it does so while the outer apply still holds the gate. The inner call waits on a semaphore that its own outer call won't release until the inner call returns. That deadlocks the apply, and because the gate is never released, later applies of unrelated entries hang as well. Handing out the gate twice from a SemaphoreSlim isn't possible, and dropping the gate would bring back the double-apply risk. So I'll mark the owning flow with an AsyncLocal<bool>. A call that finds the flag already set skips both the wait and the release and runs inside the outer call's hold. An AsyncLocal value assigned inside an async method doesn't leak back out to the caller's context once the call returns. A separate, concurrent request therefore still queues on the gate. Only calls made from within the apply flow count as nested.

The test runs AutoBeast with a cleaner step and undoes that run. It then applies an unrelated entry with a timeout on the wait. It checks that both undos complete and that the logs come back.